Loading a script by name from the assembly's embedded resources uses a case-insensitive substring match, so "calc" can return "Scripts.recalc.js", and an EmptyType lookup for "Login" can return "Login_p". When an exact or whole-segment match exists, that resource should be returned instead.

Today the loader walks `Asmbly.GetManifestResourceNames()` and returns the first name whose lowercase form contains the lowercase `fileName`, so the result depends on manifest order. A bare action name is a substring of its suffixed variants, so the wrong script can be returned silently. I don't want to turn this into strict equality. Callers pass short names like `actionName + "_chk"`, not full resource names, and other lookups probably rely on partial matching. So I add a first pass that prefers a name equal to `fileName`, ending in "." plus it, or containing it as a dotted segment. If that pass finds nothing, the existing substring loop runs as before. "Calc" then resolves to "Scripts.Calc.js", and an unrelated name still falls through.

One edge case: two resources can both match by segment, and manifest order still decides between them. Everywhere the loader compares names ignoring case, so the new check has to as well. The EmptyType comment in the script-type switch should no longer warn about "Login" hitting "Login_p". Tests should check that "calc" picks "Scripts.Calc.js" over an earlier "Scripts.recalc.js", that "Login" beats "Login_p" in either order, and that a substring-only name still loads.